When the AldaTor data grid is unreachable, the module web service API returns 503 with the whole caught exception as the response body. Clients get internal exception details: type, message, stack trace and nested data. These mean nothing to an API consumer, and the body may not even serialize cleanly. Every endpoint in this controller that handles the grid-unavailable case should still return 503, but with a short, plain message saying the data grid is unavailable. The full exception should stay in the server logs so operators can still diagnose the outage.

Each action in this controller wraps its grid calls in a catch block guarded by SLHelper.AldaTorUnavailableCatchFilter. When the filter matches, the block logs the exception through _logger.LogError with the text "AldaTor data grid is unavailable" and then returns StatusCode(503, exception). The exception object itself becomes the value of the ObjectResult. The pattern appears identically in every action that talks to the grid: listing modules, delete, deploy, the other endpoints further down, and restart.

The problem is what that value turns into on the wire. The output formatter serializes the Exception's public properties: message, stack trace, source, data, inner exceptions, and possibly more. The caller gets a large blob of server internals instead of an answer it can act on. Depending on the serializer in use, an Exception may not serialize at all. Reflection-typed members such as TargetSite can make a JSON serializer throw, which would turn a clean 503 into a failure inside the response pipeline. I still need to check which formatter this service is configured with, but either way the exception is the wrong payload.

The fix I'm going with is to pass the same fixed string that is already used as the log message, "AldaTor data grid is unavailable", as the 503 body at every one of these catch sites. The logging call stays as it is and still receives the exception, so no diagnostic information is lost server-side. I considered a few alternatives. One is a shared helper method that logs and builds the result. Another is switching to Problem() to get a ProblemDetails body. A third is an exception filter or middleware that handles the grid-unavailable case globally. Each of these is cleaner in the long run, but each changes the response shape or the structure of the controller more than this issue needs. Some would also need wiring outside this file. Replacing the argument in place keeps the status code, the catch filter and the log call untouched, and keeps the edit easy to review.

One consequence to note is that a string value is probably rendered as text/plain rather than JSON by the default formatters. A client that tries to parse the 503 body as JSON could notice. Since the old body was an exception dump, no client can reasonably depend on its structure, so I don't expect real breakage. The status code clients most likely branch on does not change.

Consistency matters here. The catch block is copy-pasted across many actions, and any site left returning the exception would keep the old behaviour on that endpoint. I'll go through every occurrence of StatusCode(503, exception) in the controller and make sure none remain. Code after the catch blocks, such as the _gridLogger.LogInformation calls after delete, deploy and restart, is unaffected. Those calls still only run when no exception was thrown.

For tests, I want a controller test that makes the underlying grid dependency throw an exception the filter accepts, for at least one read action and one mutating action. The test should assert that the result is an ObjectResult with status 503 and a value equal to the exact message string, and that the value is not an Exception. It is also worth checking that the logger still receives the original exception, so the diagnostic path stays covered.